Several local names in this form's code say something other than what they hold, which makes the code harder to follow. The loop variable used when writing DataConfig out to CSV has a cryptic name. The parameter of Charge_BdD is called ConfigPath even though it carries the path of a database CSV to import. The file-copy handler keeps the application's startup folder in a variable named as if it were some other path. I want these names to match their contents, with no change in behaviour, so the next reader is not misled.

In two places the code builds a CSV from DataConfig by looping over its key/value pairs. The loop variable is called cpl, which tells the reader nothing, and each pair becomes "key;value" followed by a newline before the text is written to NomCSV. Charge_BdD takes a parameter named ConfigPath. It passes that to Import_CSV, hands the result to Save_Import_Table, and then, when returncode is false, records the same path under the "ActiveBdD" key through Ecrit_Config. So the value is a database file path, not a configuration path, and the name invites confusion with the config file the rest of the class manages. The file-dialog handler stores Application.StartupPath in BggPath, then uses it as the destination folder for artcollection.db and as an argument to CopyBinaryFile.

I plan to rename these in place: cpl to kvp, ConfigPath to BdDPath, and BggPath to AppPath. Each name is local to its loop, method or handler, so a rename touches nothing outside that scope. I could also merge the two identical CSV-writing blocks into a helper, but that changes structure. I keep this pass to names only so it stays easy to review.

I still need to check whether anything refers to Charge_BdD's parameter by name, such as a named-argument call somewhere else in the project. I also need to confirm that BdDPath and AppPath do not clash with a field or another local already in scope, since that would shadow it or fail to compile. The "ActiveBdD" key string and the "artcollection.db" file name stay exactly as they are, so nothing stored or read on disk changes.

Because behaviour should not change, a test would check the same outputs before and after. Writing DataConfig should still produce one "key;value" line per entry. Charge_BdD should still import the given file and call Ecrit_Config("ActiveBdD", path) under the same condition as today. The copy handler should still put artcollection.db in the startup folder.